The save/load helper that the battle logs, the "setup" settings, the notice "don't show today" flags and the cached item prices all go through is named FENVAVEL. It is unclear what that name means, and nothing in it says the class persists data. Readers have to open the class to learn its purpose. I want the type, and every field, property and log message that echoes its name, to carry a plain descriptive name. Behaviour, store names, keys and existing saved data must stay exactly as they are.

In BattleDataController, a fenvavel_ field opens the "battle_control_data" store on awake. If Load fails, it seeds "current_battle_index" and saves. It then reads that index with a default of 0 and opens "battlelog_" plus the index through BattleLog. Starting a battle rewrites the index and saves. Ending one saves only the control data and leaves the log's own writing to BattleLog. None of this is wrong. The trouble is that the name explains nothing, and it has spread into field names like noSeeTodayFenvavel_, into public properties like fenvavelMapPlayerInfo, and into a "fenvavel load" debug message.

I want a straight rename of the type and of every identifier derived from it. An alias or a thin wrapper would leave two names for the same thing and keep the confusion alive. The constructor arguments must stay untouched: "battle_control_data", "battlelog_" plus index, "setup", "NoticeFlag" and "PriceItems". So must every key passed to AddData and GetData, so that files already on devices still load. One point still needs a look: whether the class derives any storage path or prefix from its own type name. If it does, renaming it could orphan existing saves.

The same rename has to reach BattleLog, OptionDlg, SetupPanel, NoticeManager and EasySaveController. Renaming EasySaveController's public properties means every reader of them must be updated too, probably in files beyond these. Since the compiler catches missed references, a test should focus on persistence. A store written before the rename should load afterwards with the same current_battle_index, the same bgm/se toggles and the same notice flags. A missing store should still fall back to creating fresh data.